Every action class nested in ObjectActions identifies itself through getType() by returning a bare integer (0 for rotate, 1 for scale, 2 for sequence, up to 12 for the W3 action). Nothing in those methods says which number means which kind, so a reader has to memorise the table, and a typo or a reordering would go unnoticed. I want each action to report its type through the existing named Action_Type values. The numbers callers receive must stay exactly as they are today, so anything that switches on or stores these codes keeps working.

Today each subclass of Actions overrides getType() with a literal: rotate 0, scale 1, sequence 2, split 3, sleep 4, move-offset 5, alpha 6, move 7, destroy 8, Lua 9, Lua-alpha 10, loop 11, W3 12. The codes are correct as far as I know, but they are magic numbers scattered across a long file. The Action_Type enum already has a member for each kind (Rotate, Scale, Sequence, Split, Sleep, MoveOffset, Alpha, Move, Destroy, Lua, LuaAlpha, Loop, W3), so the meaning is written down in one place and just isn't used here.

I'll have each override return its enum member cast to int. I could instead change getType() to return Action_Type itself, which would read better, but that changes the abstract signature on Actions and every caller that compares or stores the int. Keeping the int return type limits the work to these overrides and leaves callers alone. The cast only keeps behaviour identical if each Action_Type member has the same underlying value as the literal it replaces. I still need to open the enum and check that Rotate is 0, Scale 1, Sequence 2, Split 3, and so on through W3 at 12, either through explicit assignments or through declaration order. If any value is off, anything that branches on these codes would quietly pick the wrong action.

No other file needs to change, provided the enum is reachable from this file without a new using directive. A useful test builds one instance of each action class and checks that getType() returns the same integer as before, from 0 through 12. That pins the enum values to the existing codes, so a later reordering of Action_Type fails loudly instead of shifting the codes.